Several data-access methods take the shared database lock and then open a SQLite connection before entering the block that normally releases the lock. If opening the connection fails, for example because the file is missing, locked or unreadable, the exception escapes and the lock appears never to be released. Every later database call in the application then blocks forever. Failures while opening a connection, or while starting a transaction, should surface as ordinary errors and leave the lock free, so that one bad database does not freeze the whole tool.

Each of these methods follows the same shape. It calls DBLock.WaitOne(), creates a SQLiteConnection in a using block, calls conn.Open(), and only then enters a try. Examples are the TitleDiagnosis update, the image-record insert and delete, the LOCAL_STATE/ERROR_MESSAGE update, and two methods that use transactions, including the freight-template replace-all. I expect the matching release of DBLock to sit in that try's finally or after it, though I still need to confirm this for each method. Because Open() runs before the try, an exception from it skips the release. The using block disposes the connection, but the lock stays taken, and the next caller to WaitOne hangs.

For the plain command methods, the smallest fix is to move conn.Open() to the first statement inside the existing try. The release path then covers it, and the existing catch probably handles or logs it the same way as a failed query. I am choosing this over wrapping Open in its own try/finally because the existing block already has the right cleanup. Duplicating it would risk releasing the lock twice.

The transaction methods are different. The transaction is created in a using statement that sits outside the try, so BeginTransaction can also throw before the try is reached. Moving Open alone does not help there. I plan to route both the open and the transaction start through beginLockedTransaction, which should probably live in this class next to these methods. Before relying on it, I need to check three things: that it opens the connection, that it releases DBLock when either step throws, and that it does not release the lock on success. The outer code still expects to release it after commit or rollback, and a double release of a mutex or semaphore would throw or over-count. I also need to check the remaining methods in the file that take DBLock, in case others open the connection outside their try.

Edge cases include a connection string that points to a missing or read-only file, and a database that another process holds when BeginTransaction runs. Success paths must behave exactly as before. A test should point CurrentShop at an unopenable database and call one command method and one transaction method. Each should fail with an exception or its usual error result, and a following call to another locked method should then run rather than block.